The design-card report classes keep three private fields whose names tell a reader nothing: daHDOXOR2JL, HEjDOgsh9A4 and xNhDOlJanrt. They hold, in order, the id of the last grid that was set up, the StringFormat used for cell text, and the data-row index that carries over between pages. Anyone tracing multi-page printing or cell alignment has to work out each field's role from how it is used. Give them names that state their purpose, across every file that uses them, and leave the rendering behaviour exactly as it is.

In this grid-drawing routine, daHDOXOR2JL holds the last GridID that was seen. When GridID differs from it, the method reloads fonts, colours, columns and formats and stores the new id. When crr > 0, it clears the field to "" so the next call sets up again. HEjDOgsh9A4 is the StringFormat for cell text, used next to centerFormat. Whichever branch runs, its alignment first becomes Near and is then overridden to Center. Near the row loop, xNhDOlJanrt holds the row where the next page starts, and it goes back to 0 only after every row has been drawn. The opaque names are the only problem, and they make this caching and pagination hard to follow. I'm renaming them lastGridId, textFormat and nextRowIndex.

I'm deliberately doing nothing beyond the renames. I can see oddities: the Near-then-Center override, showBorders being switched off in the row loop and not switched back on until the grid settings are reloaded, and the footer condition that is true on every page. Changing any of these would mix a behaviour change into a refactor, so I'm leaving the logic alone. The comments already describe those quirks, and they stay, apart from the one that mentions the old row-index name, which must use the new one.

Every reference has to move together, otherwise the build fails. That covers the field declarations, the reset routine that sets lastGridId = "", nextRowIndex = 0 and textFormat = new StringFormat(), and the second drawing method with its own GridID check. It also covers the per-column TextAlign switches that set textFormat.Alignment to Near, Far or Center, and DrawCellText, which passes textFormat to DrawString. I'll search the project for the old identifiers to make sure none are left, including any in reflection strings. No new tests are needed. A test, if added, should check that a multi-page grid still prints the same, and that a continuation page after an overflow resumes at the right row.